When an owner window is set on DWDIWebAPIOperation, the message box helper shows nothing and silently returns Cancel, as if the user had declined. The message should appear modal to that owner window, and the user's real answer should be returned.

Right now the helper builds its MessageBoxOptions, adding RightAlign and RtlReading when needed. It calls MessageBox.Show only when DWDIWebAPIOperation.Owner is null or its Handle is IntPtr.Zero. In every other case it returns DialogResult.Cancel and never shows anything. So the most common case for a plugin hosted in a window, where a real owner exists, suppresses the prompt. Callers then act on a Cancel the user never chose.

The fix is to keep the ownerless branch as it is and, when an owner exists, call the MessageBox.Show overload that takes an IWin32Window as its first argument. It gets the same text, caption, buttons, icon, default button and options. The box is then modal to the host window, which avoids it hiding behind that window. I want the Handle check to stay, so that an owner with no handle yet still falls back to the ownerless call. I also want the comment above that check updated to match the new behavior.

A test should pin down three things. With a valid owner, the box is shown and its result is returned. With no owner, or an owner whose handle is zero, the box is still shown without an owner. The RTL options reach both paths.